When a reporting manager creates an employee from their own employee screen, the new record does not end up reporting to them. The employee should be assigned to that manager and appear in the manager's employee grid. Otherwise managers lose sight of staff they just added.

In frmEmployee's save path, ll_empReportingMngr comes from cboReportingManager.SelectedValue, with another value used in the other branch of that If. When the form is opened under the reporting manager's employee module (wl_ModID 49, which the test reaches through eModules.ReportingManager_Master_Employee), that combo probably does not offer or preselect the signed-in manager. So the saved row gets some other reporting manager, and the grid, which is probably filtered to the manager's reports, no longer shows the new person. The fix is to override ll_empReportingMngr with ObjectForm.gl_EmpID when wl_ModID is 49, after the combo logic. This is simpler than changing how the combo gets populated, and it does not depend on what the combo holds.

The test signs in as employee 2 on the Professional edition. It creates "Nora" with profile 8 and checks three things: the "Record Saved!" message, that empReportingMngr_empID is "2" in the Employee row, and that the grid lists exactly Emil, Nora and Paul.